The bill-page permission checks in the manufacturing pages (subcontract back, self-made dispatch, material, handover and others) pass the bill type to IsVisit as bare numbers like 805 or 707. That makes them hard to read and easy to get wrong. They should use the project's named bill types so each page's type is clear and matches the rest of the code.

Right now the SeePage branch of the subcontract back bill page calls IsVisit with the literal 805, along with the BillNumberId, the index page name "Bill_SubcontractIndex" and the base, load and view limits. The number carries no meaning at the call site. If it drifts from the value other code uses for this bill type, the visit check would quietly look at the wrong bill. I'll switch it to the BillType enum member SUBCONTRACT_BACKBILL_VCHTYPE, cast to int because IsVisit takes an int. That needs a using for TelriDor.Web.Models. I'm not adding a local constant because the enum is the shared source, and a per-file constant would just hide the number again.

The same swap applies to the other bill pages: 707, 803, 709, 808, 704, 712, 708 and 703, each with its matching BillType member. The one thing to confirm is that each enum member's underlying value equals the literal it replaces. This is meant to be a pure rename, so behaviour must not change. A test, or at least a check, should pin that, for example that (int)BillType.SUBCONTRACT_BACKBILL_VCHTYPE is 805, and likewise for the other members used.